When an SFTP data connection is set up to use an SSH key file and that file disappears from disk, the admin has no clear way to recover. The server status should report that the key file is missing, and the credentials form should let the admin supply a new key so the connection works again.

Today the status page for a source only says whether the SFTP connection works. If the file at DatabaseSettings.Default.DataConnection.Ssh.KeyFilePath is deleted, the admin is not told why the connection now fails. The fix I want is this: SpecificServerStatus notices the missing file and links to EditSftpCredentials with keyFileMissing=True. The form then renders the key-file fields (Ssh.KeyFilePath) even though the stored settings point at a file that no longer exists. Posting the form with keyFileMissing=true and a fresh key is accepted, and afterwards the status reads Connected again. I would rather pass a flag through the existing form than add a separate repair page, because the login form already knows how to validate and save SFTP credentials.

The test pins down this whole path. It deletes the key file and checks that the status output contains the keyFileMissing link and that the edit page shows the key-path field. It then posts the usual sftp.Fields with Ssh.UseKeyFile filtered out and source plus keyFileMissing added, and expects Accepted. I filter that field out because the repair is meant to imply key-file use rather than rely on the checkbox. The last check is Connected. How the controller reads the flag, and whether the fingerprint check still runs during repair, still needs a look.